The file-writing helpers in FileUtils leave the file handle open when a write fails partway. The stream is only closed on the success path, so a failed write can leave the file locked and block later deletes or rewrites of the same path. Writes should release the file whether they succeed or throw.

Right now the text writer opens a FileStream with FileMode.CreateNew and wraps it in a StreamWriter. The binary writer uses FileMode.Create and a BinaryWriter. In both, Write and Flush come before Close. If Write or Flush throws, Close never runs. The FileStream then stays open until the finalizer gets to it, so the path can stay locked. The next call's File.Delete or CreateNew on that path may then fail.

I'll declare both the stream and the writer with using declarations, so they are disposed on every exit path. I could wrap the body in try/finally, but a using declaration does the same job with less nesting. The explicit Flush and Close can stay. Disposing a writer that is already closed, or a stream its writer has already closed, should be harmless, though I want to confirm nothing after Close touches fs. A test should make the write fail, then check that the same path can be deleted and written again straight away.